Each time the save/load form repaints, it builds a new profile strip bitmap and its graphics context, and the ones from the previous paint are never released. Repeated repaints therefore leak GDI resources. Each repaint should free the previous strip before building a new one.

On every paint, the code reads t_buff from PreLoader.Key and assigns a fresh Bitmap, sized t_buff[0] by t_buff[1] times MX_sb plus t_buff[3], to Profiles_bitmap. It then creates ProfileGs from that bitmap. The previous Bitmap and Graphics are simply overwritten. Both wrap GDI handles, so they stay alive until the finalizer happens to run. A form that repaints often can pile up handles this way. The simplest fix is to dispose of the old pair right before reallocating. I could instead keep one bitmap and reuse it when the size hasn't changed. But the size comes from t_buff on every paint, and reusing would need size comparisons, so disposing and recreating is simpler.

On the first paint Profiles_bitmap is null, so I guard on that. I dispose ProfileGs before the bitmap it draws on. The guard checks only the bitmap, which is fine because the two are always assigned together. I should still check whether anything else holds onto these objects after paint, and whether the form's Dispose releases the final strip. A test should grab the strip through reflection, call Refresh, and assert that reading Width on the old bitmap throws ArgumentException, which shows the old strip was disposed. Loading a profile should still work afterwards.